The method that computes the backup schedule's start time, GetStartBoundary, uses local variables with an unclear "Ia" suffix. That makes the method harder to read and maintain. The names should plainly say hour and minute, and the scheduling result must stay exactly the same.

GetStartBoundary reads settings.Hour and settings.Minute into two locals named hourIa and minuteIa. It adjusts the hour according to settings.TimeFormat, adding 12 when the format is "PM" and the hour is not 12, and also adding 12 when the format is "AM" and the hour is 12. It then returns DateTime.Today plus TimeSpan.FromHours and TimeSpan.FromMinutes. The "Ia" suffix carries no meaning I can tell. A reader has to stop and wonder whether it marks a unit or some special kind of value, when the locals are just the hour and the minute.

I am renaming the two locals to hour and minute and touching nothing else, so this stays a pure readability change. The conversions, both TimeFormat conditions and the returned expression keep the same shape. Whether the "AM" handling of 12 is right is a separate question that deserves its own look, not something to fold into a rename. Since the variables are local, no callers are affected. A test should pin down the unchanged results for a PM hour, 12 PM, and an ordinary AM hour.